The doctor AI does not heal the closest injured ally in front of it. When it looks for someone to heal in CheckHurtFriend, it walks the allies ahead, each one farther than the last, and stops at the first hurt one. So a hurt ally standing right next to the healer can be passed over for a hurt ally farther away. The healer should pick the nearest hurt ally ahead. If no ally ahead is hurt, it should keep today's choice of a healthy ally. The enemy fallback should not change.

Right now CheckHurtFriend loops over actorList and skips itself and heroes. It keeps allies whose offset has the same x sign as _attachActor.direction. The distance test is mindis < tempDis with mindis starting at 0, so every accepted candidate is farther than the one before. Whether an ally is hurt is only checked after it has become the target, and then the loop breaks. The result is "first hurt ally reached while moving outward in list order", which is not the nearest one. It also depends on the order of the list.

I want two tracks. Hurt allies get their own running minimum, mindisHurt, which starts at float.MaxValue. Any hurt ally ahead and closer than that becomes the target and sets result. Healthy allies keep the old farther-than-last rule in mindis, but only while result is still false, so a healthy ally never overwrites a hurt target. I have to drop the break so that all allies are compared. Simply flipping the existing comparison is not enough: the threshold starting at 0 would reject everything, and healthy allies would still compete with hurt ones on the same distance.

Edge cases: a healthy ally picked first can be replaced by a later hurt one, which is correct. The enemy fallback after the loop presumably still keys off result and should be checked. A test should put two hurt allies ahead in the list with the farther one first, and assert that the nearer one is chosen. It should also cover healthy allies only, allies behind the healer, and a mix where the hurt ally comes after the healthy ones in list order.